The COM wrapper classes in the Express interop set their ClassInterface, TypeLibType and TypeLibFunc attributes with bare numbers such as (short)0, (short)2, (short)1, (short)64 and (short)65. Nobody can tell from those numbers which flags a member carries, for example that 65 means both restricted and hidden. I want every such attribute in LanerBoxClass and the sibling wrappers written with the named framework values. The flag values stored in the assembly must stay exactly the same, because the wrappers have to keep matching the native type library.

LanerBoxClass is a ComImport wrapper whose members are extern InternalCall methods bound by DispId. The class header uses ClassInterface((short)0) and TypeLibType((short)2). Most members carry TypeLibFunc((short)1). The window-message and recreate-window members (SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage, OnWndMessage) carry (short)65, and get_SelectedSeries carries (short)64. The wrappers behave correctly today. The only problem is that someone reading them cannot see what the numbers mean.

All three attributes have constructors that take the matching System.Runtime.InteropServices enum, so I can use the names the framework already provides. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2, and TypeLibFuncFlags.FRestricted is 1. FHidden is 64, which covers get_SelectedSeries. The value 65 is FRestricted | FHidden, and I write it as that combined expression, not as a single name, so both flags are visible. I considered defining our own constants, but that would add a layer with no benefit, and the framework enums are what any interop reader expects to see.

The class comment warns that the DispIds must match the native type library. So the rule for this change is that every encoded value stays the same and only the spelling changes. I will not touch DispId, MethodImpl, the MarshalAs clauses or ComSourceInterfaces. The order of attributes on each member also stays as it is, even where it is inconsistent, which keeps the change to one token per line and easy to check. I need to check each conversion against its number. In particular, 64 must not become FRestricted, and 65 must not lose its restricted bit.

The same cleanup applies to EaxMapClass, EaxGridClass, EaxAnalyzerClass and SeriesTransformationBoxClass. In those files the arguments are plain integers such as TypeLibType(2) and TypeLibFunc(1), not casts to short, but they map to the same enum members. SeriesTransformationBoxClass has a summary comment that explains "TypeLibFunc(1)". After the change it should refer to FRestricted, so the comment and the code agree. I will search the rest of the interop project for any remaining numeric TypeLibType, TypeLibFunc or ClassInterface arguments, and for any other values such as FHidden or FNonBrowsable, so the whole set ends up consistent.

The change needs no other edits. The enums live in System.Runtime.InteropServices, and these files probably already import it because they use MarshalAs, DispId and ComImport. If any file lacks that import, it will fail to compile, so that is easy to spot. Nothing I change affects callers, marshaling or runtime dispatch.

A test should compare each attribute value before and after. Using reflection over LanerBoxClass and the other wrappers, it should assert that TypeLibFuncAttribute.Value equals FRestricted on Save, Load and the other restricted members. It should equal FRestricted | FHidden (numerically 65) on SendWindowMessage and OnWndMessage, and FHidden on get_SelectedSeries. TypeLibTypeAttribute.Value should equal FCanCreate, ClassInterfaceAttribute.Value should equal ClassInterfaceType.None, and every DispId should be unchanged. A reflection snapshot of all interop types, taken once and compared afterwards, would be the strongest check that the assembly metadata is unchanged.